The gun skill and XP code repeats the same literals in several places: 100 for the level table size, 99 as the top clamp, and 9 as the number of levels per band. The two files have to agree on all of these, and nothing makes them. I want each value defined in one place, so that changing the level cap or the band width means editing one spot, not hunting for numbers in both classes.

At present ZGunSkill_HP sizes _calculate_hp as new float[100]. Its lookup clamps any level at or above 100 down to 99. autoSpec splits the level with / 9 and % 9, and GetBonusCoin divides _cur_level by 9. ZGunXP does the same: its two tables have size 100, its clamp works the same way, and its autoSpec also uses 9. If one of these drifts, for example a table grows while a clamp stays at 99, lookups quietly return capped values or the bands stop matching between HP and XP.

I'll have ZGunSkill own the level cap as MAX_LEVEL. Both classes already know that class, and ZGunSkill_HP inherits the constant directly. The band width belongs with XP as ZGunXP.LEVEL_STEP, and the HP skill refers to it there. Each clamp becomes MAX_LEVEL - 1, so the clamp and the array size can no longer disagree. Both constants must be static so they can be used in the field initializers. One caveat: these arrays are [SerializeField], so a prefab or scene probably keeps its own serialized length, and changing the constant later may not resize data that already exists. That needs a look. With the values at 100 and 9, behaviour should not change. A test should check that HP at levels 0, 8, 9 and 10 still matches the doc comment, that GetBonusCoin gives 50 for levels 0–8 and 100 for 9–17, and that levels below 0 or at MAX_LEVEL and above clamp to the first and last entries.